In the export settings, deleting a message from a bus channel and then dropping its source file back onto that bus does not bring the message and its signals back. Dropping the file again should restore whatever is missing, so users can undo a deletion without rebuilding the channel.

When a file is dropped on a bus, CopyChannel probably finds the file's node already under the channel and treats the drop as a duplicate. It returns without comparing the file's messages against what the channel still holds. After popupDelete_Click removes a message under can0.Nodes[0], the file node stays, so the drop does nothing and the message and its signals stay gone. The right fix is to merge into the existing file node and re-add only the messages and signals that are missing. Adding a second link for the same file would be wrong. Existing messages must not be duplicated. A channel with no node for the file should behave as it does now.

The test extends the existing scenario. It deletes the second message under the first file on can0 and drops the matching sourcelib file node onto can0 again. It then runs UpdateConfiguration and asserts that BusChannelsConfig still has links entries, so no extra link is created. A stronger check would also confirm the message and its signals are back under the file node.